When a device directory is backed up, the old backups next to it are not handled reliably. If the first backup of a device is the first entry in the parent folder, the rotation loses track of where that device's backups begin. On file systems that do not list folders by name, the next backup number and the choice of which backups to delete depend on listing order. Backup numbering and pruning should be correct whatever the folder order. Separately, this data store code should use the current event, error-code and debug-flag names like the rest of the data store.

The backup helper takes the parent of the device directory and calls GetDirectories on it. For every entry that matches the device's name it increments num_backup_dirs. It records backup_start, the index of the first match. It also parses the numeric suffix into max_file_nr. A later loop deletes old backups starting at backup_start and assumes all matches sit next to each other, oldest first. The code marks "not yet set" with backup_start == 0, but 0 is also a valid index. If the first match is dirs[0], the guard is still true at the second match, so backup_start moves to that match. The deletion then probably starts one entry too late and keeps the oldest backup.

The second cause is ordering. The existing comment already admits that max_file_nr is the number of the last match in enumeration order, not necessarily the largest. Both the number and the adjacency assumption rely on GetDirectories returning names in sorted order. NTFS happens to do that; other file systems do not. On those, the new backup can reuse or go below an existing number, and the deletion can hit the wrong directories.

My fix has two parts. First, backup_start starts at -1 and the guard checks for -1, so index 0 is a valid start. Second, I sort dirs by name with String.CompareOrdinal before the loop, so every file system behaves the way NTFS already does. I could instead take the maximum of the parsed numbers. That would fix only max_file_nr and leave the deletion loop's adjacency and oldest-first assumptions broken, while sorting fixes all three. I use ordinal comparison so the order does not depend on the culture of the machine. I rewrite the comment above the parse to say that in name order the last match has the largest number.

Some edge cases need a look. The claim about the largest number holds only if the suffixes have a fixed width. Ordinal order puts "10" before "9", so I need to check how the backup names are formatted. A directory of another device whose name sorts between one device's backups could break adjacency, so the matching rule should be checked against similar device names. Suffixes of four characters or fewer still leave max_file_nr unchanged. Parse failures are still caught and logged. With no matches at all, backup_start now stays at -1 instead of 0, so I have to confirm that the deletion loop's condition never uses it in that case.

The rest of the file follows the enum and flag renames made across the data store. The lock-failure events now report ElementTypeEnum.System with CriticalSectionLockTimeout and ErrorLockingCriticalSection. The directory errors use FileError with ErrorMovingDirectory or ErrorCreatingDirectory. The data-change notification uses EventTypeNewDataForDevice. The function tracing, and the backup logging that was under the temp-trace flag, move to DebugDataStore. The CellularGateway.Model using is no longer needed. The sibling partial classes get the same treatment, and they should be checked so the names match.

A test should build a parent folder where a device's oldest backup is the first entry, and check that pruning removes it. It should also create backups in non-sorted order and check that max_file_nr is the highest existing number. Finally, it should check that a folder with no backups leaves num_backup_dirs at zero and deletes nothing.